Fighters who are lying down after a knockdown still lose health when hit, even though they are meant to be immune while lying. Also, player fighters hit by the older skill objects that deliver damage through SendMessage("GetDamage", damage) are probably not handled like a normal hit. Both should behave consistently.

In the hit handler around the unGetDamageWhileLying check, health is subtracted and UpdateHealthBar is called before that flag is tested. The flag's early return skips the rest of the reaction, but the damage has already landed and the shared health bar, which HealthWatcher sums across each side and uses to start GameOver, has already moved. I will move the subtraction and the bar update below the lying check so that a lying fighter loses nothing. The earlier return above it stays as it is, and the health <= 0 handling still follows the subtraction.

The older skill objects call GetDamage by name, which reaches the AbstractCharacterControler version. That version probably bypasses PlayerController's own reactions. Rather than rewriting every old skill to call GetLightAttack, as SkillObjectOnePiece does, I will override GetDamage in PlayerController to forward to GetLightAttack, so those hits count as light attacks and follow the same lying rule. A test should check two things. A lying fighter keeps its health and the bar does not change. A GetDamage message lowers health exactly as a light attack of the same amount would.